The test helper code in the PassiveTree namespace carries small helpers that nothing calls anymore. Examples are a ground-placement helper and a flat-mod builder, and some of them are near-duplicates of each other. They should go, so the test code is smaller, easier to read, and leaves no doubt about which helper is the one to use.

In this file, OnGround sets a point's height to CreatureGround plus one unit, and FlatOne builds a Mod of 1 with Form.Flat. Neither seems to have a caller left. Other test files hold very similar helpers. Grounded drops a point onto solid ground using GetSolidHeight, and FlatMod is the same flat-mod-of-1 builder. Along with the obviously dead probes there, these are being cleared out too. Keeping several nearly identical helpers invites drift and confusion, so I am deleting them outright. Consolidating them into one shared version would add a shared helper that no code needs. Where a flat mod is still wanted, call sites already write new Mod(...) { Form = Form.Flat } inline.

Before deleting, I need to search the whole project for remaining references to OnGround and FlatOne. Both are internal, so another file in the assembly could still use them. If any caller turns up, it must be rewritten inline. Nothing changes at runtime. The real check is that the project still compiles, and that the remaining Check overloads, such as the bvb and bvi ones, keep resolving as before.